The uninstall page reacts to the wrong notes. After a successful removal, the "restart" callout appears when the note is Failed, not when a restart is actually needed. On the ready face, the button reads "Try again" after a failure rather than after the user cancelled. Both should follow the note they describe, so users get accurate guidance.

Today, RemovePage shows the success stage when removal finishes: a Proud ember, the removed marks, and a Close button. It adds the Sun/Clock callout with RemovalWords.RestartNote only when _view.Note == RemovalNote.Failed. That check is wrong. A removed-but-failed note makes no sense here, and the restart notice belongs to RemovalNote.Restart. The comment above it names the note as WindowsDidNot. That name is unclear, and I still need to check whether the comment should be reworded to Restart. On the other face, PageButton uses RemovalWords.TryAgain when the note is Failed and RemovalWords.Remove otherwise. The intent seems to be that "Try again" follows a cancelled run, so the condition should test RemovalNote.Cancelled.

I am only retargeting the two comparisons. The glyph ternary stays as it is, since both branches already give Alert. So do the enabled state and the press handler. With this change, a Failed note on that face labels the button Remove. I should confirm that matches the intended wording. Tests should cover four cases: the removed stage with Restart shows the restart callout, while Failed and None do not; and the ready face labels TryAgain only for Cancelled.